In cloud mode, an expense recorded before cloud synchronization was set up has no cloud document link. It can still be cancelled, which reverses the ledger locally without a matching cloud record. Such cancellations should be refused with a clear message so local and cloud books stay consistent.

Right now the expense cancellation path blocks only one case: the expense still has active payments, and the failure message asks the user to cancel those first. Past that check it takes today's date as the cancellation date and calls ReverseLedger for the expense voucher, with nothing to tell apart cloud-synced expenses from older ones. An expense whose CloudDocumentSyncId is null was probably never pushed to the cloud. Cancelling it while cloud mode is on would change the local ledger and leave the cloud with nothing to match against. I'll add a guard right after the payments check and before any ledger work. When cloud.Value is true and CloudDocumentSyncId is null, it returns Result.Fail with a plain explanation.

I'm not trying to sync the old document on the fly inside this path. That is a much bigger job, and a clear refusal is safer. The guard has to come before cancelledOn and ReverseLedger so nothing gets partly changed. Outside cloud mode nothing changes. Tests should cover four cases. Cloud mode with a null sync id fails and leaves the ledger untouched. Cloud mode with a sync id still cancels. Non-cloud mode with a null id still cancels. An expense with active payments still gets the payments message first.